The style-specific painter classes in ToolbarPainting are called BandPainter2 and BandPainter3. The names do not say which toolbar style each one draws, so the dispatch code is hard to read and easy to wire up wrongly. Give them names that match the IE and Office2003 styles they serve.

In this file the static text drawing method switches on ToolbarStyles. Office2000 goes to ToolButtonRenderer.DrawStaticToolText, Office2003 goes to BandPainter3.PaintStaticText, and IE goes to BandPainter2.DrawStaticToolText. The same split, with BandPainter3 for Office2003 and BandPainter2 for IE, repeats across the other tool classes: drop arrows, metrics such as DropdownWidth and LayoutMetric06, split popup backgrounds, and others. The numbered suffixes tell a reader nothing. I am renaming the classes to Office2003Painter and IEPainter. I am not changing their members, so DropdownWidth, LayoutMetric06, PaintStaticText and the rest keep their names.

This is a type rename only. Every call site has to change together, including files I have not opened yet. The painter class declarations also need renaming, and I still need to check that nothing refers to the old names through reflection or strings. No behaviour changes. A build with no remaining references to BandPainter2 or BandPainter3 is the main check. Beyond that, a quick rendering pass in the IE and Office2003 styles should confirm each one still reaches the same painter.